Selecting a helicopter in the store fails to preview it on the workshop's models, because the workshop is hidden while the store is open, so looking it up in the scene no longer finds it. The store should still show the selected helicopter with its saved weapons.

Right now SelectHeli stores the selected heli and caches its buy timer in TimerPreference.HeliBuy. It then calls FindObjectOfType<WorkshopUIManager>() and invokes HeliView on the result. FindObjectOfType skips inactive objects, so when the workshop is hidden behind the open store the lookup probably returns null and HeliView throws. The doc comment even says the workshop must be in the scene, which is no longer true once the store hides it. Instead of searching for an active workshop, I'll ask the UIManager, which should still be active and can keep a reference to the hidden workshop. That means UIManager needs a Workshop accessor that returns the WorkshopUIManager whether or not it is active, and that still needs checking or adding.

I'll also update the doc comment so it explains why the lookup goes through UIManager. Whether HeliView works on an inactive workshop still needs a look. A test should open the store with the workshop hidden, select a heli, and check that no exception is thrown and that the workshop models show that heli with its saved weapons.